In the hex editor cell, a 2-byte parameter gets the 32-bit bit picker, while an 8-byte parameter gets the 16-bit one. The 16-bit picker should appear for 2-byte (16-bit) values, so that users editing those fields see a bit grid that matches the value's width.

For the HEX_EDITOR cell type, the code sets editMaxLength to param.ByteSize * 2, since there are two hex digits per byte. It then picks BIT_16 only when editMaxLength equals 16, which means 8 bytes. Every other length gets BIT_32. The comment even says so, noting that 2 bytes (4 digits) ends up with BIT_32. The mistake is comparing the digit count against the bit count. A 16-bit value is 2 bytes, so the digit limit to check is 4, not 16.

I am changing the comparison to editMaxLength == 4 and rewriting the comment to match. I could compare param.ByteSize == 2 directly, but keeping the test on editMaxLength leaves the structure as it is. After this, an 8-byte parameter falls through to BIT_32. That is probably a separate question, since there is no 64-bit option here. I am leaving the 32-bit case and BitPickerVisible alone. A test should check that ByteSize 2 gives BIT_16, and that ByteSize 1, 4 and 8 give BIT_32.